The vibration settings dialogs show a quietly invented number when the stored sensitivity text is not a number. The GallaZo B field falls back to 12 and the GallaZo C field falls back to 4. Pressing OK then writes that invented value back, so the bad stored value is replaced without anyone noticing. The dialogs should show the stored sensitivity itself and not a guessed default. The one-axis and two-axes thresholds should be taken as the controls hold them. The simpler sensitivity dialog should read its stored value the same way.

Today each sensitivity box gets its starting value from `vibrationSettingsForm.sensitivity(motion, default)`. It tries `int.TryParse` and hands back 12 for the vibration sensor or 4 for GallaZo C when the text does not parse. On OK, `vibrationSensorMotion` and `gallaZoCSensorMotion` are rebuilt from the boxes. A stored value that never parsed is therefore overwritten with the default, and nothing tells the user the old data was bad. The thresholds are passed through `Math.Round(..., 1)` before being kept. I want the boxes to start from the stored strings directly with `Convert.ToDecimal`, and the thresholds to be kept as `oneAxisNUD.Value` and `twoAxesNUD.Value`.

Once all three callers read the string directly, the helper has no other use. I drop it from the simpler dialog too, whose `sensitivityNUD` gets the same treatment. I choose this over keeping the helper with a different default, because any default still hides the problem.

The edge cases now matter more, and I need to check them before relying on this. `Convert.ToDecimal` throws on empty or non-numeric text. A null string becomes 0, which is below the box minimum of 1, so `addRow` or the control may reject it. I need to look at where these strings come from and confirm callers always pass a number from 1 to 31. For the thresholds, dropping the rounding means typed text with more than one decimal place may pass straight through. Whether that happens depends on how `addRow` sets up the control, so that needs a look too. A test should pin that a stored sensitivity such as "20" appears unchanged in each box and survives OK. It should also pin exactly what happens for empty or non-numeric input, and whether a threshold typed with extra digits reaches the setting unchanged.